When syncing an account, the new sync time is saved as soon as lists and the four entity types succeed, before forms and catalogs sync. If forms or catalogs then fail, the account still looks up to date, and later updates miss forms changed since the older sync. The sync time should only advance after a fully successful sync.

Right now the sync chain binds each step in turn and reports progress out of 7. Once the Business sync succeeds, a Tap calls domainAccount.OnSync(startSyncTime) and saves the account through _accountRepository. Only after that does it bind SyncForms and SyncCatalogs. The comment there even says that a failure in forms or catalogs leaves the new sync time in place. The next incremental update then asks only for changes after startSyncTime, so forms that changed in between are silently skipped.

The fix is to move that Tap to the very end, after SyncCatalogs and the final PublishProgress(7, 7). Because Tap runs only on success, any failure earlier in the chain keeps the old timestamp. I'm keeping startSyncTime as the value recorded, because it is captured before the work starts, so changes made on the server during the sync are still picked up next time. The misleading comment goes away.

A test should set LastSyncWithServer to an older date, change a form locally, run Update, and check that the form is fetched again.